The session list code refers to its columns by bare numbers: 0, 1 and 5 pick out the "control" columns, and subitems 0 through 10 are filled by position when a row is updated. Nothing in the code says which column each number means, so any reorder or insertion of a column can quietly put text under the wrong header or mark the wrong column as a control column. I want every column reference in this code to be self-describing and tied to one shared definition of the column layout. The visible behaviour must stay exactly as it is today.

Two places in this file depend on the column layout. IsControlCol returns true when iColumn is 0, 1 or 5. The row-update routine writes oLVI.SubItems[0] through SubItems[10] in order: ID, result code, protocol, host, URL path, response body length, a Cache-Control/Expires join, Content-Type, local process, comments (ui-hide falling back to ui-comments) and the custom column. The meaning of each index can only be worked out from the expression assigned to it. If someone changes the column order in one place, the other place keeps the old numbers and nothing signals the mismatch.

I will use the SessionColumns enumeration and cast each member to int wherever an index is needed. Its members are ID, Result, Protocol, Host, URLPath, ResponseLength, Expiration, ContentType, Process, Comments and Custom. I still need to check that this enum exists and that its values run 0 through 10 in exactly this order. Nothing else in this file changes, so the file depends on that ordering.

I prefer the enum over named int constants or a lookup by column header text. Named constants would remove the magic numbers, but they can collide or leave gaps without anyone noticing. Header text changes with localisation and with user edits. An enum gives one ordered definition that both IsControlCol and the row update read from. Whoever creates the ListView columns should probably build them from the same enum, but that code needs a look before I depend on it.

Behaviour must not change. IsControlCol has to return true for the same three positions: ID, Result and ResponseLength. The assigned values stay the same, including "-" when responseCode is not positive, "-1" when responseBodyBytes is null, the "Tunnel to" host for tunnels, and "HTTP" when the URL has no scheme. The ListViewItem still needs at least eleven subitems. Since nothing about how the item is created changes here, that requirement holds as before. The cast also lets IsControlCol keep its int parameter, so callers do not change.

A test should fix the mapping in place. It should assert that IsControlCol is true for 0, 1 and 5 and false for the other indices. It should also build a session, update its list item, and check that the ID, result, protocol, host, path, length, content type, process, comments and custom text each appear at their expected positions. A cheap extra assertion is that each SessionColumns member has the integer value this file expects, so reordering the enum breaks the test.